Warning-level log calls across the codebase go through a logger method with an unreadable, unclear name (`___xxxxx_xxxxxxxx___x_x_`). Nobody reading or grepping the code can tell these are warnings, so diagnosing failures is slow. Examples are the exception handler that logs `ex.Message` and the fallback branch that logs when a condition isn't met. We want every such call site to use the logger's plain `Warn` entry point, with the same messages and arguments. Logs stay identical, and the intent becomes obvious at each call.

In this file there are two warning calls, both on the logger field `_xx__x_xx_______x___xx_` and both through `___xxxxx_xxxxxxxx___x_x_`. One sits in a catch block and appends `ex.Message` to a decoded string, then formats the result, before the `_______xx__x__xxx?.Invoke(this, args)` call. The other sits in an else branch after `__x__x_x_x____x_xxx__xxx._____x_x___xx__xx__x__x_()`. The message built in each case runs through `___xx_x___xxxxx___x_x_` and the formatter `___xx_xx__xxxxx_x____x__`. I leave those strings unread. The only problem is that the method name says nothing about severity.

The fix is to call `Warn` on the same logger and keep the argument expressions exactly as they are. I won't touch the string helpers or the formatting path. Only the member name changes, so behaviour stays the same, on the assumption that `Warn` is the same warning method under a readable name. I also considered a wrapper or extension method that forwards to the old name. That would leave two names for one operation, and the same swap is needed in many other files anyway, so a direct rename at the call sites is cleaner.

The other call sites use several overload shapes. Some pass `Array.Empty<object>()` or `new object[] { brainId }` to the formatter. Some pass a trailing integer such as 354, 947 or 29 to the logger. Some go through different logger references like `Logger`, `logger`, `Log` and `____xx_x__xxx___xxxxx_`. `Warn` has to accept every one of those signatures. I'll check the logger type's declaration before relying on that, and also rename the declaration itself if it still carries the old name. A project-wide search for the old identifier should come back empty when I'm done, since leftover references would fail to compile.

A test should pin down that both paths still emit a warning-level entry with the unchanged formatted text. The catch path should still include the exception message. The else branch should still produce its warning when the condition fails. The event invocation after the catch block should still run whether or not the warning fires.